Choosing a custom colour does not always persist. The colour is written to the hotel's guest-profile registry key only when an existing dashed slot is found. If the slot is chosen some other way, the colour is lost on next load. Every chosen colour should be saved to whichever slot receives it.

Today the registry write happens inside the loop over the slot rectangles. It runs only at the point where a rectangle with a non-null StrokeDashArray is found, right before selectedRect is assigned and the loop breaks. If no rectangle carries a dashed stroke, the loop finishes without writing anything. The slot that ends up in selectedRect is probably set earlier as a fallback, and it still gets the colour on screen but never in the registry. So the persisted palette drifts from what the user sees.

I am moving the write out of the loop so it runs once, after selection, keyed by selectedRect.Name. The name still comes from the same slot-selection logic. I need to confirm selectedRect cannot be null at that point, or the Name access throws. A test should pick a colour with no slot marked and check that the registry value for the resulting slot holds the expected HTML colour.